The same temp-file cleanup loop is copy-pasted into the constructors of several test classes. ConfigurationScreenTests also keeps its own copy of the Connect helper that OperationTests already has. Please consolidate both so a future fix only has to happen in one place.

Today the constructors of OperationTests, ConfigurationScreenTests and PrinterOpenerTests each carry an identical loop. It deletes every "temp_*.txt" under Path.GetTempPath(), so a file left behind by an earlier test does not get merged by the next test's Execute. TestSetup already points TMPDIR at a per-run tmp directory, so it is the natural home for a shared DeleteTempFiles. The comment explaining why the cleanup exists moves there as a doc summary. Each constructor then becomes a single call.

ConfigurationScreenTests also defines a private Connect(port, deviceId) that builds the same network ConnectionInfo to 127.0.0.1 as OperationTests.Connect, but without the secure/password options. Rather than pull that helper out too, I make OperationTests.Connect internal and call it from ConfigurationScreenTests. Its defaults are secure = false and the shared Password. I still need to check those defaults fit the plain PrinterServer those tests start. If they do, the existing tests passing unchanged is the check.